The PictureBox6 room sketch in frmMain is drawn from loosely typed values. CenterX and CenterY are held as Single even though the point math around them runs in Double, and the chamber size `r` has no declared type. The drawing code should compile cleanly with declared types. Every point should stay in Double up to the moment it is handed to GDI+.

Right now PictureBox6_Paint works out x, y, Sx and Sy as Double, but stores the center of the layout in Singles. It then declares `r` with no type, so it is an Object, and every use of it is late-bound. Once I give `r` a type and make CenterX and CenterY Double, the expressions passed to g.DrawLine and g.DrawRectangle come out as Double. Graphics only offers Integer and Single overloads for those methods. VB can narrow a Double to either one, so it finds no single best overload and the calls become ambiguous. I think the same thing is hiding now behind the Object `r` and the mixed Single math, and it breaks as soon as the types are strict.

I could scatter CSng through every draw call, but there are probably many of them in the paint handler, and that would clutter the geometry. Instead I'll add a small extension module with DrawLine and DrawRectangle overloads that take Double and narrow to Single once, which is the precision GDI+ draws in anyway. I'm typing `r` as Integer, which means r1 or r2 gets rounded when assigned; I still need to check that rounding is acceptable where the chamber sizes are derived. A test should check that a 400 x 250 box with a 4 x 2 layout still renders square chambers in the same spots as before.